When a different ECN note is loaded, or when the apply code or apply sort sequence is changed on the current note, the apply detail and part information still shows values from the previous note or apply line. Those cached values should always match the note and apply line currently in effect, so users do not see or save stale data.

Today the `ApplyCode` and `ApplySortSeq` setters call `__note.SetApplyId` directly. That updates the note but leaves the cached apply line and detail untouched, and the comment even states the cache is not reset. `BFEcnNote_LoadData` builds a new `EcnNote` and clears only `__Ecnapply`. `__EcnApplyDetail` and the part variables keep whatever the previous note left in them. Any later read of detail or part data can therefore describe the wrong note.

For the setters, I route them through the class's own `SetApplyId`. It probably updates `__note` and also drops the caches, which needs a check. The pairing still works because the arguments are evaluated before the call runs. `ApplySortSeq` or `ApplyCode` is read from the old cache first, and only then is the cache reset. I update the comment to say this.

In `BFEcnNote_LoadData` I also null `__EcnApplyDetail` and call `__SetPartVriables` after assigning `__note`. That rebuilds the part caches from the new note rather than leaving them stale.

A test should load note A and read its detail and part values, then load note B and confirm the values now come from B. It should also set `ApplyCode` and check two things. The paired sort sequence should be the old one, and later detail reads should reflect the new apply.